The TCP client misbehaves when the host closes the connection or messages are sent often. The receive loop keeps handing a null line to the message handler, and queued outgoing messages can be lost or corrupted. The client should stop receiving cleanly and send reliably.

Right now the receive loop calls clientStreamReader.ReadLine() and passes whatever comes back to OnMessageReceived. Once the host closes, ReadLine returns null, so the handler gets a null string. It probably keeps getting one on every pass, because a closed stream keeps returning null. The simplest fix is to treat null as end of stream and break out of the loop. Guarding inside OnMessageReceived would mean every override has to handle null. Breaking also stops the loop from spinning.

On the send side, sendingQueue is a plain List. Send adds to it from the caller's thread while tcpClientSend reads index 0 and removes it on its own thread, with no synchronization. I'll lock on sendingQueue in both places. I'll also skip sending while clientStreamWriter is still null, so messages queued before the connection exists stay queued. A test should close the host side and check that the handler never gets null, and it should queue messages from several threads and check that each one goes out once, in order.